In the summit arena, a match can be lost in its first round and still be won over the three rounds. We need to be sure that such a match pays out properly. The talent shown on the opponent's card must reach both the client's and the server's copy of the player. The win popup must show it, and the summit record must list the match as a win with that talent. Today the only covered summit fight is a loss. Battle units also keep attacking after a fight is over, which can blur round results.

The summit test today opens the summit panel, waits for opponents, and checks the starting talent. It then challenges the first opponent and clicks all nine heroes in the order the grid returns them. After the battle it waits ten frames and asserts that `UI_BattleResultLose` is showing. The record it checks reads "Loss". That covers the attack count and the loss path only. It never tests whether a reward is paid, and never tests a match that turns around after a lost round.

To reach that case on purpose, I shape the teams in the test. Every hero with `heroId` above 3 gets the exp of level 10 from `HeroLevelExcelManager`. I do this on both `ClientPlayer` and `ServerPlayer` so the two copies agree. I then click the heroes ordered by `heroId`, which makes the three weak heroes the first round's team. The comment calls the other heroes raised on earlier days, which keeps the setup believable. The expected shape is a lost first round followed by two won rounds. I assert it exactly through `isAttackerSingleFightWin` on the win popup's fight data as false, true, true. If the match ended early after the first loss, or if round order were shuffled, this would catch it.

The reward to expect comes from the opponent card, `uiOpponents[0].txtTalent`, read before the challenge. I assert it is positive so the test cannot pass trivially. The fixed `hall.Frames(10)` wait goes away. Instead I wait until `UI_SummitPVPResultWinPopup` shows "+" plus that reward, which is both the sync point and the first check. After that, both players' talent must equal the starting talent plus the reward. The record must read "Win" and its `txtTalent` must equal the reward. The opponent name check on the record stays as it is.

There is one engine fix that goes with this. In `BattleUnitAI`, a unit in range attacks whenever its attack is ready and it can cast. Nothing stops it once `BattleContorller.Instance.IsEndGame` is set. In a multi-round match, a unit can probably land a hit after a round is decided and change what is recorded for that round. I add `!IsEndGame` to the attack condition so the attack is never started, rather than undoing its effect later. That also keeps the class summary honest: units fight until the fight is over. I still need to look at where round results and the talent reward are computed and sent to the server. If the reward depends on the final match result in a way that ignored a lost first round, that path has to change too.

Edge cases matter here. The opponent's heroes are picked by most exp, so level 10 has to be enough to beat them in rounds two and three. Level 1 heroes must lose round one. If the balance shifts, the false, true, true assertion will say so clearly. The summit cooldown wait before refreshing stays the same, and the record area is still expected to hold exactly one entry.

The test should therefore pin down several things. The attack is counted once on the server, as now. The round outcomes are exactly lost, won, won. The win popup shows the card's reward. Both copies of the player gain exactly that reward. The record is a win carrying the same talent figure. Together these tie the card, the popup, the stored items and the record to one number.